Many source files in the client carry using directives for namespaces they no longer reference, which clutters the headers, hides the real dependencies and makes refactors noisier. Clear out the unused directives across the affected files without changing any behaviour.

This file imports namespaces it no longer draws on: RenvaNix.Cloud.Alice, Alice.Model.Mail, Alice.Controller.Story and Alice.Controller.Mail. They are probably left over from mail and story features that once touched this gacha-related code. The same pattern runs through many other files, including tips, shop, skill, relationship, gvg and quest battle code. So I am treating this as one sweep across those files rather than a fix to one file. Each removal only shortens the file header and should leave compiled behaviour unchanged.

The risk is in removing a namespace that is still used indirectly. Extension methods, attributes, or a type name resolved only through that import would all break. I will therefore remove only directives the IDE reports as unused and rebuild the whole project. I will not restructure anything else. The test is simply a clean compile with no new warnings, plus unchanged behaviour in the screens whose files this touches.